Crash sound effects never play the last clip in each size group (big, medium, small), and a group with only one clip always plays index 0. Every assigned crash clip should have a chance of playing, so the variety designers set up is actually heard.

In playCrash, each case picks an index with UnityEngine.Random.Range(0, array.Length - 1). The int overload of Random.Range excludes its max. So for crashSoundsBig, crashSoundsMed and crashSoundsSmall, the last element is never chosen. With two clips, only the first ever plays. The doc comment above the method describes this as how it behaves. I want every clip to be eligible, so the upper bound should be the array's Length. That gives indices 0 through Length - 1, which stays inside the array.

I'll fix all three cases the same way and rewrite the summary comment to describe the new behaviour. One edge case stays as it is: an empty array. It already indexes out of range today, and it still will, so I'm not guarding it here. The sound assignments probably need a look to confirm none are empty. A test should call playCrash repeatedly with known arrays and check that the last clip gets selected and that a single-clip array returns index 0.